The watcher never notices the actual hero. It only treats an object as seen when that object is tagged "Player", and the hero in our levels is tagged "Astro", so the watcher's sight check never succeeds in real play. The watcher should detect the hero when it is in view and in range with nothing in between, and should lose sight of it when an obstacle blocks the line.

Right now `see.Update` only updates `_canSeePlayer` when the hero is within half of `fieldOfViewDegrees` either side of forward and a ray hits something within `visibilityDistance`. It then sets the flag by checking whether the first collider hit is tagged "Player". Our hero is "Astro", so the flag stays false for it. The existing J31 test hides this. It builds a separate "Gracz" object tagged "Player" for the watcher to find, while the eye assertion already measures against `Astro.transform.position`. I could retag the hero as "Player", but everything else refers to it as Astro, so it makes more sense to change the tag check in `see` to "Astro". I'll also update the summary comment so it names the right tag. The behaviour where a failed test leaves `_canSeePlayer` at its last value stays as it is.

The test should use the real hero found by `Go("Astro")`, with a collider added so the ray can hit it. The watcher goes at (5, 5.5) and is rotated -90 degrees about Y so it faces toward negative X, where the hero probably stands, within 10 units. The first assertion is that it sees the hero. Next, an obstacle with a collider goes at (2.5, 5.5), between the watcher and the hero. After one frame the flag must be false, and the eye's pupil must still point at Astro.